When the DsconnexController is constructed, the loader for Integral.Client.Sources.dll is registered only at the very end, after the camera collection is created and the UI path is set. That library must be resolvable before that setup runs, or construction can fail.

In the constructor, the order is: create the device-create dictionary, build the Configuration from "Dranetia.DS.Config.Xml", set Name, create the Cameras collection, set CreateUIPath, and only then call RegisterLibraryLoader for "Integral.Client.Sources.dll" with LoadLibrary. If building the Cameras collection probably touches types from that assembly, the runtime tries to resolve it before the custom loader exists, and resolution can fail. I'll move the registration up to just after Name is set, so the loader is in place before _cameras is built. I won't move it to the very top, ahead of the dictionary and Configuration: I have no sign those need the assembly, and the Configuration is built with a reference to this, which LoadLibrary might rely on.

The copy constructor that takes another DsconnexController needs a look to see whether it also needs the loader or inherits it through the base call. A test should construct the controller in a host where Integral.Client.Sources.dll is reachable only through LoadLibrary. It should confirm that construction succeeds and that _cameras is populated.